When the control starts a new background tooltip worker while an earlier one is still running, the old worker keeps going and its loop and completion handler act on the new worker's state. I want an older worker to stop cleanly and never touch the current tooltip or progress.

Right now, starting a new worker disposes the previous bgWorker and nulls the field, but it never calls CancelAsync. The old worker's loop checks only whether bgWorker is null, and by then the field already points to the new worker. So the stale loop carries on reporting progress. Its RunWorkerCompleted also runs against the tooltip as if it were current. The root problem is that both the loop and the completed handler identify "their" worker through the shared field rather than through sender.

I'll call CancelAsync before disposing, so the old worker gets a cancellation request. The loop will return once bgWorker differs from sender, and the completed handler will return early in the same case. Comparing identities handles both the null case and the replaced case with one check. Cancellation alone would not be enough, because the completion event still fires for the stale worker. A test should start two workers back to back and confirm that only the second one's progress and completion change the tooltip.